The join collectors keep their inputs and output, `rpssRecords`, `stayReferences` and `outputRecords`, in fields that every method has to cast before use: to `IEnumerable<DataRecord>`, to `IEnumerable<SequenceRecord>`, to `DataRecord[]` and to `List<SejourRecord>`. This hides the real types from readers and clutters each step. Worse, if a field holds the wrong kind of collection, nothing complains until a step runs and throws an invalid-cast error. I want these fields to carry their real types so such mistakes fail at compile time. The join results and their order must not change.

Every step in these join classes follows the same pattern. It casts `rpssRecords` to `IEnumerable<DataRecord>` (or to `DataRecord[]` in the loop that indexes by position) and `stayReferences` to `IEnumerable<SequenceRecord>`. It then builds a lazy `Join`, `Where` and `Select` pipeline and appends the result through `((List<SejourRecord>)outputRecords).AddRange(...)`. One of the collectors even documents the cost. Its comment notes that the fields are object fields, and that a field not holding a matching sequence throws `InvalidCastException` before any join work. So the type contract for these fields lives only in scattered casts and is checked only at runtime.

The fix is to declare the fields with their real types and drop every cast. `rpssRecords` probably becomes `DataRecord[]`, since one collector assigns it straight to a `DataRecord[]` local and loops over `.Length`. `stayReferences` needs to be something enumerable of `SequenceRecord`, and `outputRecords` becomes `List<SejourRecord>`. I could instead add typed helper properties that wrap the casts, which would touch fewer lines. But the casts would still sit there, and the runtime failure would stay. Typing the fields themselves moves the check to the assignments, which is where a mismatch belongs. The field declarations and whatever code assigns them still need a look. The join against `HeaderRecord` probably reads another object-typed field that should get the same treatment.

Behaviour should stay identical. `Join` remains an inner join, and it still runs lazily until `AddRange` enumerates it. A key shared by several stays and sequences still yields one pair per match. Pairs still come out in stay order, and within one stay in the order of its matching sequence records. Appending still adds after existing entries without clearing them. One subtle point concerns the collectors wrapped in `try`/`catch`. The early cast used to throw inside the `try`, and that path now simply cannot occur. Any caller that relied on a bad field type being absorbed there would now get a build error instead. That is the intent, but the assignment sites should be checked.

Tests should pin the output of each collector for a fixed set of stays and sequence records. That means the count, including the n × m pairing for a shared key, plus the order and the field values of the produced `SejourRecord` entries. They should also check that calling a step twice still appends its entries twice, and that the per-code loop that adds records one by one still emits one record per code.